The layer constants in GameConst, kFloorLayerMask and kGameUILayerMask, are named as bitmasks, but they hold layer indices (8 and 5). The names are misleading. They invite someone to pass them straight to a raycast as a mask, or to shift a value that is already a mask. They should be named for what they are.

GameConst holds 8 and 5, and every use treats them as layer indices. TerrainManager builds kGroundMask by shifting 1 left by the floor value. It also compares collider.gameObject.layer against that value directly. BasePopup compares a camera's layer with the UI value. CurrentGroundInfo stores the floor value in its layer field. So the behaviour is right, but the "Mask" suffix contradicts it. A reader of kGroundMask sees "1 << ...LayerMask" and reasonably wonders whether it is a double shift. I rename the constants to kFloorLayer and kGameUILayer and keep their values. I do not change the values to real masks, because the equality checks against GameObject.layer need the index.

I keep kGroundMask as the one true mask, since it already has the right name. The rename has to reach every reference. That means TerrainManager, CurrentGroundInfo (the field initialiser and Reset), BasePopup, and the tests in GroundAndPowerUpTests, GuidesTests and CaddyPopupTests. Other references probably exist elsewhere and still need a search. Behaviour is unchanged, so the existing tests should pin it down: a fresh CurrentGroundInfo reports the floor layer, and the ground probe raycast still hits floor colliders.